The walk test covers only a flat path, so nothing checks that a tap-to-walk route can climb a triangular slope tile onto a higher tile. It also never checks which way the heroine faces when she arrives, or that she can walk back down. I want the basic walk scenario to cover these cases. Going up, she should take the fewest tiles, including the slope, and end standing on the top face, facing along her last step. Coming back down should work the same way. Repeat taps and taps on unreachable tiles should still do nothing.

The current W1 test lays out four flat tiles at height zero plus a distant one. It starts the heroine on a, taps c, and checks that the tiles she passes are exactly b then c. It then checks that she ends on c at its face centre plus 0.2 upward, that the "point(Clone)" marker sits on c's face centre, and that repeat or unreachable taps leave her idle on c. Slopes and facing are never touched, so a regression in either would go unnoticed.

I am rebuilding the layout around a slope. Tiles a and b stay at height zero and c moves to (0,0,2) as an extra neighbour with no variable. A tile named slope sits at (1,1,0) with isTriangle set, and top sits at (2,1,0). The heroine now starts on b. Tapping top should route through a, slope and top, and the passed list should be exactly those three names. The recorded names probably never include b because currentCube already names the next tile once the walk starts. At the end I expect her at (2,1.7,0), facing yaw 90 since the last step runs along +x, with the marker on top's face centre. I write the final position as a literal rather than face centre plus an offset, so a wrong slope height shows up directly. Then tapping b should bring her back down to (0,0.7,1) with yaw 0, because the final step a→b runs along +z. A second tap on b and a tap on far must both leave her idle on b.

For reading facing, I use transform.rotation.eulerAngles rather than transform.eulerAngles, probably so the value comes from the world rotation itself. I am switching every other test that reads an angle to the same form (puzzle, tool, step, button, end, and the door check later in this file), so all of them read angles the same way and none rely on a separate path. Angles near wrap-around matter here: 0 against 360 on the return trip, and yaw 180 in the door test, so exact or near comparisons must hold at those values.

The test therefore fixes the route, including the slope, the arrival height on a raised tile, and the facing after climbing and after descending. The existing guarantees that no-op taps do not start a walk also remain. The shared heroine setup in the base class is being factored so PlayerControl and CommonPlayerControl heroines get the same body.